The base class accessor that returns the currently held task has a meaningless one-letter name, `l()`. This makes the task-caching and reallocation logic in this class hard to read and review. The accessor should get a descriptive name, and every caller should use that name. Behaviour must stay the same.

In this file, `base.l()` is called in a few places. `OnParentReallocated` calls `M()` on it when `source.F()` is true and a task exists. The task-retrieval method compares its `e()` against the incoming parameters and its `E()` against the context to decide whether to call `CreateTask`. At the end it clears `transacted` and returns `base.l()`. Every use treats `l()` as "the task currently held", so I am renaming it `CurrentTask()`. The name matches the sibling `CreateTask` and lets the rebuild conditions read plainly. I leave the other one-letter members (`e()`, `E()`, `M()`, `F()`, `A`) alone for now. Their meaning is less clear to me, and renaming them would widen the change.

The declaration itself lives in the base class, so it has to be renamed there. Other subclasses and callers of `l()` across the project probably need the same update. A project-wide search should find them, and the build will catch any I miss. Nothing about null checks, ordering or the `transacted` reset changes. Existing tests of task reuse versus recreation, where parameters or context differ, should still pass without changes.